The helper-namespace generation has two problems. A type can be emitted more than once when it is already produced by an earlier step of the same pass. Properties whose element type is nullable, such as arrays or lists of int?, are not reduced to the plain underlying type the way the comment describes. Generated code should contain each helper type once and report clean element types.

In GenerateHelperNamespace, _done is a snapshot of done taken with ToArray, and undone is a lazy Where filter over unreferenced that checks against that snapshot. Types appended to done while the loop runs are invisible to the filter, so a type generated earlier in the same pass can still come out of undone and be generated again. I want the filter to read the live list. A ref parameter cannot be captured by a lambda, so I copy the reference into a local rather than the contents. The filter only calls Contains on done between appends, and it enumerates unreferenced rather than done, so mutating done mid-loop is fine. I will fix the comment to match.

In both property loops, the element type comes from arrayType ?? propType, and then prop.IsNullable(out arrayType) checks the property itself. That probably checks the declared type, for example an int?[], rather than the element already unwrapped, so an array of nullables keeps int?. It also reuses arrayType for a second meaning. I will choose the element type by isArray, then call Nullable.GetUnderlyingType on that element, which covers plain int?, int?[], and List<int?> alike. Tests should pin down that each helper type appears once, and that nullable, array-of-nullable and plain properties all produce the underlying type.